Form recognition throws an ArgumentOutOfRangeException when a recognized text line has a first word followed by only one more word and no space after it. Such a line has no middle text between the first and last words. The helpers should then return null, as they already do for other unusable input, and not crash the recognition run.

Both helpers take the trimmed string, drop everything up to the first blank, and find the last space with LastIndexOf(' ') on the trimmed rest. They then call Remove(lastBlank) to keep only the middle words. The removal up to the first blank keeps the leading space, so once the rest is trimmed it is a single word when the input had only two words. In that case LastIndexOf returns -1, and String.Remove(-1) throws. The first method already returns null on its other path, and null is the natural "nothing found" answer here too. So I check for lastBlank < 0 and return null before calling Remove, rather than returning an empty string or catching the exception.

The same pattern is in both methods, so both get the guard. The callers probably handle null already, but that still needs a look. Tests should cover a two-word line, expecting null from both helpers. They should also cover a three-word line, where the middle word should come back unchanged.